DebugText's static Print and Clear methods have empty bodies, so nothing written through them ever appears on screen, and the text field stays hidden. Print should show each message on its keyword's line, and Clear should remove text. Scenes without a DebugText, such as test-built scenes, must still run without errors.

Right now Print(msg, keyword), Print(msg, params args) and Clear(keyword) are empty stubs, so every call site is silently a no-op. Awake hides textField, and nothing ever turns it back on. The instance already has AddText, ClearText and UpdateText, so the static entry points only need to forward to them. The main guard is _instance being null. Tests now build scenes such as the ship view and sword scenes by hand, and those scenes probably have no DebugText. A call there should drop the message rather than throw. So each static method returns early when there is no instance.

Print activates the text field before calling AddText, since the field starts hidden. Clear calls ClearText and then UpdateText explicitly. I don't re-hide the field on clear. The params overload formats the message with string.Format and routes it to the empty keyword, so there is one code path. A test should check two things: Print and Clear don't throw when no DebugText exists, and the field becomes active and shows the text when one does.